When the widget polls the terminal, the battery reading does not reach the battery indicator directly: it goes through an extra wrapper and a queued hop. The battery result should be handed straight to the widget's battery-level handler, so the indicator reflects what the terminal reports.

Today Poll wraps the GetBatteryLevel callback in an anonymous delegate. That delegate calls BeginInvoke with a FirstSettingsDelegate pointing at SetBatteryLevel. So the battery result is always queued to the form's message loop, under a delegate type that only matches by shape. Signal strength and notifications use the same pattern. I plan to pass SetBatteryLevel directly to GetBatteryLevel as a RemoteTerminal.GetBatteryLevelDelegate. That drops the wrapper and the unrelated delegate type, and removes the BeginInvoke hop for this one reading. It probably also avoids depending on the window handle for the battery update.

The catch is threading. SetBatteryLevel will now run on whatever thread RemoteTerminal uses for its callback. I still need to check where that is, and whether SetBatteryLevel marshals onto the UI thread itself before touching controls. If it doesn't, it has to. I'm leaving GetSignalStrength and GetNotification as they are for now. A test should cover Poll driving SetBatteryLevel with both a success and a failure result code, and check the indicator updates without cross-thread errors.